The packet parser and builder in the firmware updater's discovery code use placeholder names like index1, index2, length1 and data. When reading how maker, model and host names are pulled out of a response, or how the flags byte is built, you have to trace the arithmetic to learn which field each variable holds. That makes the bounds checks hard to review and easy to get wrong when the format is touched again. I want these locals to say what they hold, with parsing and serialization behaving exactly as they do now.

The parse routine reads a service-name length at offset 30. It then finds the two-byte info-block length at 31 plus that value. If the info length is non-zero, it walks three length-prefixed UTF-8 strings in order: maker, model, host. Each step computes the next offset and checks it against bytes.Length before decoding. The host check uses < where the others use <=, because the last string may end exactly at the end of the packet. All of this is correct, but the offsets are called index1 through index4 and the lengths length1 through length3. A reader has to work out that index2 is where the maker length byte sits and index3 is where the model length byte sits. The builder has the same problem with a local called data, which is really a flags byte: 0x80 marks a Response and 0x01 marks SessionEmpty.

I am renaming only. index1 becomes lengthIndex, since it points at the info-block length. index2, index3 and index4 become makerIndex, modelIndex and hostIndex. Each marks the length-prefix byte of its string, not the first character, so the decode calls keep their + 1. length1 through length3 become makerLength, modelLength and hostLength, and data becomes flags. I considered pulling the repeated read-a-length-prefixed-string logic into a helper. I'm not doing that, because the host string's bounds check deliberately differs from the other two. A shared helper would need a parameter or a special case, which is a behaviour-sensitive refactor I don't want to mix with a naming pass.

The edge cases are the point of keeping this mechanical. Every comparison operator and every + 1 or + 2 must stay exactly as it is. That covers the < on the lengthIndex + 2 check, the <= checks on makerIndex and modelIndex, and the < on the host end. A zero info-block length must still leave maker, model and host empty and return true. Byte types stay byte and int offsets stay int, so the arithmetic promotes the same way.

The renames are all method locals, so nothing else in the project should need changing. The existing comments still read correctly: one about offsets 39 and 40, one about the zero length, one about < versus <=. I'll still do a quick build to confirm nothing else referred to these names.

Tests should pin down current behaviour rather than the names. They should check that a well-formed response yields the expected maker, model and host strings. They should check that a packet whose host string ends exactly at the last byte parses. A packet truncated one byte short at each string boundary should return false. A zero info-block length should leave the names empty. On the build side, the flags byte should be 0x80 for a response, 0x01 for SessionEmpty, and both bits set when both apply.